The editor leaks GDI resources. Each time the text or options change, the canvas bitmap is replaced but the old one is never released. Brushes, pens, paths and saved images are also left for the finalizer. Long sessions should not pile up handles. Tests should confirm that a replaced canvas is released.

Today DrawImg builds a fresh 32bpp `Img`, draws the loaded file into it and assigns it to `pictureBox1.Image`. The previous image is simply dropped. It runs on every text or option change, probably through the text-change handlers. So a bitmap is orphaned per keystroke, and the brush, pen and path objects in the drawing code and the Graphics in DrawImg are orphaned too. I will hold the old `pictureBox1.Image` in a local and dispose it only after the new image is assigned, so the PictureBox never paints a disposed bitmap. It is null on the very first load, so that case has to be skipped.

In the tests, `Picture` probably hands back the image the PictureBox currently shows. The text-drawing test should keep a reference taken before typing. After typing, `GetPixel` on that reference should throw `ArgumentException`, which is how a disposed GDI+ bitmap behaves. That pins down the release.

This behaviour breaks the anti-aliasing comparison. It keeps `on = Picture` and then toggles the checkbox, which replaces and disposes that bitmap. So `on` must become a copy, `new Bitmap( Picture )`, before the toggle.